The price-change program (Przecena_PROG) does not build. Several parts its forms rely on are missing: the reprice task behind "F9 Przeceń", the confirmation step that F7 calls, and parts of the F4F5 edit form. Browse's fields and properties are also probably declared in more than one piece of the partial class. The program needs to compile and run again, with the list and edit screens behaving as they did, so it can be maintained.

This piece of Browse opens with a declarations region. It holds executionControl, the parent Przecena_PROG, the three DataEngine sources, the TaskF3, TaskF6 and TaskF9 handles, TableBrowse and the two CursorParkControl fields. It also creates the link tables tablePrzecena, tableFenterenLink9 and tableFenrarixLink23 with inline initializers. After the region come the property v_asort_, the properties v_nazwa and v_grupa, which are get-only with initializers, and the caption strings F3_Usun, Nowy, Zmien, F6_Usun_dok_, Szukaj and F9_Przecen. These members probably also sit in another partial piece of Browse, which I still need to confirm. If so, the compiler reports duplicate definitions. Members of a partial class may be declared only once, so one copy has to go. This file carries the processing methods such as DataInitialize, so I drop the block here and leave the declarations in a single home.

The main risk is the initializers. Before this block goes, I need to check that the surviving declarations of tablePrzecena, the two link tables, v_nazwa and v_grupa still create their objects. Without them, DataInitialize and the name and group handlers would hit null references at run time. TaskF9 needs the F9 type to exist. It also needs the methods Browse calls on it, Terminate, CloseForm and ProcessKeys. The same applies to F4F5 and F7's confirmation step, which Browse's siblings reference. A test should show that the project compiles. It should also show that Browse opens with non-null link tables and fills in the name and group for a row.